The power node class keeps its shared state (the list of nodes that joined the network, the lookup of nodes by path-finding ID, the next ID counter and the network version) in static fields that carry an "ms_" prefix. Every other field in the class uses the plain "m_" prefix, so these names stand out from the rest of the member naming. Please bring them in line with the class's "m_" convention. Nothing about how nodes join, link, unlink, get looked up or bump the network version should change. This is a naming cleanup only.

The class holds per-node state such as m_bInNetwork, m_Links and m_PFNode, and four static fields shared by all nodes: ms_NetworkNodes, ms_NodesByID, ms_NextID and ms_NetworkVersion. Awake assigns each node's path-finding ID from the counter and registers it in the ID map. Teardown bumps the version if the node had links, then drops the node from both collections. Joining the network bumps the version and adds the node to the list. The search, the route walk-back and the link-target and crossing checks all read the list or the map. Apart from the prefix and being static, these fields behave like any other member, and that prefix is the only thing out of step.

I'll rename them to m_NetworkNodes, m_NodesByID, m_NextID and m_NetworkVersion and update every use in the file. That covers Awake, the teardown path, GetNetworkVersion, the join step, the search's TryGetValue lookup, the indexer in the route walk-back, FindLinkTargets (including its RemoveAll of destroyed nodes) and the crossing check that loops over network nodes. The logic stays exactly as it is. The pre-increment in Awake, the link-count guard before bumping the version, and the null handling in the search all remain.

One option would be to move the shared state into its own registry type, which would also make the static/instance split clearer. That is a larger structural change than this cleanup calls for. So I'll keep the fields where they are and change only their names. The comment above them already explains what they hold, so it can stay.

Because the fields are protected, a subclass could refer to the old names, so I still need to search the project for any "ms_" uses of these four. I also need to make sure no instance field or local in this class or a subclass is already called m_NetworkNodes, m_NodesByID, m_NextID or m_NetworkVersion. A clash there would either fail to compile or quietly shadow the static. Unity does not serialize static fields, so the rename probably has no effect on scenes or prefabs. If anything reaches these fields by name through reflection, it would break silently, and a project-wide search for the string names should settle that too.

There is nothing new to test, but the existing behavior should be pinned down so the rename is shown to be neutral. IDs must still be unique per node and resolvable through the map. Joining and making links must still raise GetNetworkVersion, and tearing down a linked node must raise it too. A torn-down node must vanish from both the list and the map. Link-target search must still skip destroyed, disabled or full nodes. If the project runs the game through its host tests, a run that places and links power nodes should produce the same output as before.